The TBX export writes broken or wrong output in a few cases. If a term's grammatical gender, number or part of speech contains characters such as & or <, the file is not well-formed XML and cannot be read back in. Dates depend on the machine's regional settings, so some locales produce timestamps that are not the expected ISO form. Exporting many pictures holds image and file resources until garbage collection, which leaks memory and can leave files locked. The export should produce valid, culture-independent TBX and release picture resources as it goes.

When the exporter writes a term, the three grammar descriptors (GrammarGender, GrammarNumber, GrammarPartOfSpeech) go into their descrip elements through string.Format exactly as stored. Whenever one of them holds a markup character, the TBX stops being well-formed. Any parser then fails on the whole file, and that includes our own importer. The file already has escapeXMLContent. I will route these three values through it, the same way other text content in this file probably already goes. Note the guard: hasValidData decides whether the descripGrp is written at all. Escaping only changes what is written inside it, so a value that is empty or missing still produces no element.

The date helper converts to UTC and then formats with "yyyy-MM-ddTHH:mm:ssZ". It uses the current culture. In .NET the colon in a custom format is the culture's time separator. The year also comes from the culture's calendar, so a culture with a non-Gregorian default calendar writes a different year. The T and Z are copied literally either way. Passing CultureInfo.InvariantCulture fixes the output to the ISO shape no matter where the export runs. The UTC conversion stays as it is, so the trailing Z is still true.

For pictures, the code takes the stream from image.Data.ImageBytes and builds a System.Drawing.Image from it. It then builds a resized Bitmap and saves it as BMP. None of the three objects is ever disposed, so each picture keeps GDI handles and buffers until a finalizer runs. Over a large termbase that adds up, and a saved file may stay locked. I will wrap all three in nested using blocks. The order matters because Image.FromStream needs its stream open for as long as the image is alive. The stream therefore has to be the outermost block, the image inside it, and the bitmap innermost. The resize arithmetic, with its 780 by 300 bounds and integer division, stays untouched and now sits inside the blocks. So does the always-BMP save, while the xref line stays ahead of the blocks. Those blocks also free the resources if an exception is thrown partway through.

Two spots look wrong at first reading but are not, so I will fix their comments instead of their behaviour. The old comment on the recursive Directory.Delete says it loses every other file in the output directory. That is true of the call, but the folder is the termbase's own TBXExport\<guid> folder on the server. The wipe exists so that nothing from an earlier export survives. I will say that in the comment so nobody "fixes" it. The raw insertion of xcsFile into the XCSContent paragraph would invite the same escaping I am adding elsewhere. TBXImporter cuts the XCS out as text, up to </TBXXCS>, declaration and DOCTYPE included. Escaping it would break that round trip, so the comment should say it goes in verbatim.

The only new dependency is a using for System.Globalization. Nothing outside this file needs to change, though the importer's handling of the escaped grammar values could use a quick look to confirm they decode back.

Tests should export a term whose grammar fields contain &, < and >. The result should load as XML, and the values should come back unchanged. The date output should be checked under a culture with a different time separator or a non-Gregorian calendar, such as th-TH, and must equal the invariant string. An export with several pictures should leave each written file deletable right afterwards. The saved content should still be BMP at the fitted size.